After a Citect connection drops and reopens, list items that were added with raw, poll-interval or deadband settings come back with default settings, because the reconnect re-adds them by name only. Reconnected items should keep the settings they were first added with.

Right now the five-argument CitectListItem constructor takes raw, pollInterval and deadband and then discards them; its doc comment says those settings live in the native list item. That holds only until the connection leaves Open. On reopen, ConnectionOnStateChanged creates a new list and calls the name-only AddToList for every item, so anything that was added with a poll interval or deadband silently loses it. The fix is to have the item itself store Raw, PollInterval and Deadband as read-only properties. Asking the native side for them is not an option, because that handle is gone after a disconnect.

The handler then chooses an overload. A PollInterval greater than TimeSpan.Zero means the item was added with settings and needs the full AddToList. Otherwise the name-only call is used, since items made with the two-argument constructor default to zero. While I am in that code I also skip zero-handle items in the read loop, and I unsubscribe StateChanged before Close in Dispose so a disposed list is not re-created on a later reopen. A test should add a polled item, simulate a reconnect, and check that AddToList receives the original raw, poll and deadband values.